The class that lists open doors carries its own private helper for checking whether a door name is in the boarded set, duplicating what the framework already provides. Drop that hand-rolled check while keeping boarded doors skipped exactly as today, with exact, case-sensitive name matching.

Right now the loop over `readings` skips a door when it is closed, null, boarded, or already seen. The boarded test goes through a private `Contains(IReadOnlyCollection<string>, string)`, which walks the names and compares each one with `string.Equals(..., StringComparison.Ordinal)`. That is just a linear ordinal lookup, which the framework already does. I will call the LINQ `Contains` overload that takes `StringComparer.Ordinal` on `boarded`, then delete the helper. I keep the ordinal comparer on purpose. The plain `Contains` would also compare ordinally for strings, but naming the comparer makes the case-sensitivity explicit.

The `boarded != null` guard stays in front, so a null set still means nothing is boarded. Null entries inside `boarded` compare without throwing under the ordinal comparer, and `door` is already known to be non-null at that point. The file probably needs `using System.Linq`, so I need to check its imports. A test should confirm that a boarded name is skipped, that a case-variant name is not, and that a null `boarded` still lists every open door once.